When three or more parameters share a CAD name, every custom parameter that clashes gets the same "_1" suffix. The renamed parameters then still collide with each other. Each clashing custom parameter should get a suffix that no other entry in RevitParameters already uses, so the names stay unique.

Right now, when a custom parameter's CAD name matches a different entry in parametersManager.RevitParameters, the loop sets its name to the CAD name plus "_1" and sets IsCustomDuplicate. The only duplicate check looks at the plain CAD name. So a second clashing custom parameter also lands on "_1", even if some other entry already holds that name. The dialog model has the same logic, and its comment admits that a third parameter with the same name would also get "_1". Both places need the same fix so they agree.

I'll keep the "_1" starting point and count up until no entry other than customP uses that name. Excluding customP matters: on a re-run, a parameter already named "_1" should keep that suffix, not bump itself to "_2". The else branch stays as is, so a cleared clash still resets the name and clears the flag. A test should cover three parameters sharing one CAD name and expect distinct names, with "_1" kept on repeated runs.